The export writes each monitor's center frequency 1000 times too large: a stored 915000 comes out as 915000000. The HTML report passes the stored value through unchanged. The export should match the report so the exported frequencies are correct.

In the reader loop of frmVisionMonitor, column 4 of the SQLReader row is read with CLng and then multiplied by 1000 before it goes into nCenterFrequency. The existing comment even notes the mismatch: the HTML report passes the stored value unchanged, but the export scales it, so 915000 becomes 915000000. The value is already stored in Hz, as the report treats it, so the multiplication is simply wrong. The fix is to drop the factor and use the stored value directly. I will also rewrite the comment to say Frequency is stored in Hz, as in the HTML report. I don't want to add any conversion at the report side, because the report is already correct.

I should check whether anything downstream of nCenterFrequency in the export used to divide by 1000 to make up for the scaling. It probably does not, but it is worth a look. A test should take a stored row with Frequency 915000 and assert that the export writes 915000, the same value the HTML report shows for that row.